When the server has disabled the game's content, a login request through the SDK never reaches an error state, so callers wait forever instead of learning the login failed. A refused login should end in an error whose result code is DisabledContent.

In the request handler, the success path sets `sync.state` to `CCState.STATE.COMPLETE` only when an inner check passes. The `else` that sets `STATE.ERROR` belongs to the outer condition. So when the outer condition holds but the inner one fails, which is probably what a server refusal looks like, nothing sets the state and the request is left pending. Rather than add another `else` to the inner branch, I will follow the branching with a single check: any outcome not marked `COMPLETE` becomes `ERROR`. That covers both failure paths at once.

Parameter encoding calls `table[k].ToString()`, which throws on a null value. `Convert.ToString` turns null into an empty string, so a missing value cannot abort the request. The privacy echo handler also indexes `_postInfo.posts` without checking the keys. I will guard that lookup so an unknown post does not throw.

The test sets `alive` to 0 on the game's content on the fake platform server. It logs in, then checks that polling ends in `kError` and that `_ccs.result.code` is `NetworkCode.DisabledContent`. It restores `alive` in a `finally` block so the other tests are not affected.